The form base class walks its own fields by reflection in two places to find every BindingSource it holds: once to wire position handlers, and again in TellNewCurrentRow, which works around Mono not raising CurrentChanged after a cleared list gets its row back. Each place repeats the same reflection loop, cast and null skip. I want that scan written once so both routines find their binding sources the same way. The work-around should keep treating the same sources as today, and any later fix to the scan should reach both routines.

Right now two methods each call GetType().GetFields with NonPublic, Public and Instance flags. Each one reads every field with GetValue(this), tries an as-cast to BindingSource and skips the result when it is null. The first method goes on to pull the PositionChangedEvent handlers out of the component's Events list. TellNewCurrentRow also skips any source whose DataSource is itself a BindingSource, because a chained source follows its parent. The two loops have drifted into slightly different shapes, and a third user would make a third copy.

I'll add a small private iterator, OwnBindingSources, that does the field walk once and yields only the BindingSource values the fields hold, using a pattern-matching is-check. Both loops then iterate over it. TellNewCurrentRow keeps only its own check, the DataSource-is-BindingSource skip. I'm choosing a lazy yield-based enumerable over building a list, because neither caller needs a count or indexing, and it reads the fields at the moment of enumeration, just as the inline loops do now. The flag set stays exactly the same, so the set of fields and the order GetFields returns them in don't change. Inherited private fields from base types are still not found, as before.

Edge cases: a null field is dropped by the is-pattern just as the as-cast plus null check dropped it. The early return when the reflected key or Events property is missing still happens before any enumeration. I should check that the file already imports System.Collections.Generic for IEnumerable<T>. A test should build a form with several BindingSource fields, one of them chained and one left null, and check that both routines reach exactly the expected sources.